When a method's part is created on a page, its fields stay empty until something else loads them. The part's check boxes and table do not show the process's stored property style. A newly created part should come up already showing the current settings. Otherwise it looks blank, and applying it could write back wrong values.

The create helper currently builds the part through the registered creator for method_id. It adds the part to the parent of position_, or to the page when there is no parent, brings it to the front and calls initializePart. Nothing loads data into it. In the property part, for example, initialization deliberately sets the style copy pointer to 0, so getStyleCopy returns null and its click handlers do nothing until reset runs. A freshly created part therefore shows defaults rather than the process's style. The property part is probably now gaining reset and apply overrides to fill it from the stored style.

I'll have create call part.reset() immediately after initializePart. Then every created part comes back already loaded, and callers don't each have to remember to do it. The doc comment should say that create also loads the part. Parts that don't override reset probably keep whatever the base implementation does; that still needs a look. A test should open the page with a stored style and check that the boxes and table reflect it without any further action.